The target set tree has three problems. Its "Output Data" root is built against the source tree and gets the source-tree item type, not the target-tree (AC) one, so the target side mixes up source and target output nodes. Several modal dialogs are shown and then never released, so window resources build up each time they are opened. After meshes are dropped into the delete tree, they stay visible in the viewer when they should be hidden. All three should behave consistently: correct tree identity, released dialogs, and dropped meshes hidden.

When the target set tree is filled, the load set root is created from treeTgtSet, and so are the node and element outset children. The output root, however, is built with MakeRootNode(ref treeSrcSet, …, MTreeACItemType._ST_OUT_ROOT, …) and then added to treeTgtSet.Nodes. That looks like a copy-paste slip from the source-tree code. The root's item type marks it as a source-tree node, which is probably what handlers check when they dispatch on a node. I will pass treeTgtSet and _AC_OUT_ROOT so it matches its _AC_NODESET_ROOT and _AC_ELEMSET_ROOT children. I am assuming _AC_OUT_ROOT exists in MTreeACItemType and still need to confirm that. I also want to check whether any handler currently expects _ST_OUT_ROOT on the target side.

The AddStage dialog, the dialog that yields SctlData, and the one given SelKey are all shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each of these needs to be disposed. I will call Dispose after ShowDialog returns, and after _sctlD is read from dlg.SctlData in the second case. A using block would also handle exceptions, but an explicit call is the smallest change. Reading SctlData has to happen before disposal, which the order preserves.

After dropping meshes into the delete tree, UpdateCurNodeCheckData is called with true, and the comment explains this as making them visible despite the move. Meshes sitting in the delete tree should not be shown, so the flag becomes false and the comment is rewritten to match. A test should confirm three things: the output root in the target tree carries _AC_OUT_ROOT, dropped meshes become hidden, and the dialogs close without errors.